The settings screen commits folder choices too early and checks them too loosely. Picking a monitor, image or movie folder with Browse writes it straight into the live configuration, so pressing Cancel does not undo it. The guard against transferring into the watched folder uses a plain substring test, so "C:\Photos2" is wrongly rejected. A missing monitor folder is handed to the watcher anyway. Shutdown and logoff can be held up by the tray app. Several dialogs and forms are never disposed. Cancel should really cancel, the checks should be correct, and the app should exit cleanly.

When WM_QUIT or WM_QUERYENDSESSION arrives, WndProc currently passes the message to base.WndProc first and only then calls _Quit. _Quit disposes the child forms and hides the tray icon. While those are still alive, the default handling probably treats the close as blocked, so the session end does not go ahead. I will call _Quit first and then base.WndProc, and return right after that. The return keeps the message from falling through to the storage-monitoring code below and getting handled a second time.

Applying settings starts the folder watcher whenever IsMonitorFolder is set and MonitoringFolderPath is not empty. If the saved folder has since been deleted, or sits on a drive that is no longer there, setting the watcher's Path probably throws, and the catch block swallows it. I will add a Directory.Exists test to the same condition. A missing folder then takes the existing branch that only stops events and leaves the old path in place. The other form has the same startup check and needs the same guard.

The loop guard uses sTransferFolderPath.Contains(txtMonitorFolder.Text). That rejects sibling folders that share a prefix, such as "C:\Photos2" when "C:\Photos" is monitored. It also matches a monitor path that turns up anywhere inside the transfer path, not just at the start. I want a prefix test on whole path segments. I will trim both strings, strip any trailing separator, append exactly one, and compare with StartsWith using OrdinalIgnoreCase, because Windows paths ignore case. The same folder and any subfolder are still rejected, and a trailing backslash on either side no longer matters. The comment next to the check needs rewriting to match, and the other form's transfer-folder check gets the same expression.

The browse handlers assign the chosen path to the control and to CurrentConfig in one chained assignment. This applies to the monitor folder, to the image transfer folder in both the text-box mode and the combo-box mode, and to the movie folder in both modes. It bypasses the OK/Apply path, and Cancel cannot restore the old value. I could save the old values and put them back on Cancel, but writing only to the control is simpler. OK and Apply already copy the controls into CurrentConfig, so the browse handlers will just set the control text. The other form has the same three browse handlers and needs the same edit.

The open and save dialogs used for settings import and export, the announcement form shown with ShowDialog, and the form shown after the sound plays are never disposed. A modal form is not disposed when it closes, so each use leaks its handles. A using block would be tidier. For now I will call Dispose after each dialog is used, inside the existing try blocks, so the exception handling stays as it is.

A test should open the config screen and pick a transfer folder through the browse dialog. It should check that the text box shows the new path, then press Cancel and check that CurrentConfig.TransferFolderPath still holds the previous folder. More tests worth adding: a sibling folder like "C:\Photos2" passes the input check while "C:\Photos" and "C:\Photos\Out" are rejected, and a missing monitor folder does not start the watcher.